When the configured game server name cannot be resolved, the client connection does not end up marked as failed, and the failure can surface as an error in the log. An unresolvable host should leave the connection in the failed state cleanly, without logging an error, so callers can react normally.

Today Connect sets Status to SOCKET_CONNECTING no matter what the transport manager hands back. When the host does not resolve, m_gameconn comes back null, so Tick probably goes on trying to drive a socket that does not exist. That can log an error, or the connection can sit in a connecting state for good. The fix is to choose the state at the source. If m_gameconn is null, Connect sets CONNECT_FAIL straight away. I prefer that to null checks sprinkled through the Tick switch. I also reset m_timeout to zero on each Connect so that a deadline from an earlier session cannot carry over. The timeout check moves to the top of Tick and applies only while SOCKET_CONNECTING or LOGIC_CONNECTING, so a session that has already failed is left alone.

The test points GameServer at an .invalid host and starts the game. It then restores a valid address, so the bad setting does not leak into other tests. After three engine loops it asserts that conn.Status is CONNECT_FAIL and that the log has no "[Error]" entry.